Email and SMS notifications for name-change and similar records never go out. The code looks up the recipient email and mobile number by table name and entry ID, but the local variables stay empty afterward, so every notification branch is skipped. Configured recipients should get their messages.

Each notification method declares Email and SMS as empty strings, awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID, and then checks Email != "" (and SMS later). Strings are passed by value, and an async method cannot take ref or out parameters, so whatever the lookup finds cannot reach the caller's locals. Both stay "", and no email or SMS is ever built. The clean fix is to have the helper return the two addresses as a tuple and have every caller deconstruct it into (Email, SMS). Converting to a sync method with out parameters would block on I/O. A mutable holder object would be clumsier than a tuple.

I keep the two string arguments in the signature so every call site changes the same way. The same pattern occurs in many other model files, some of which use Mobile instead of SMS, and all of them need the deconstructing assignment. I should also grep for any remaining discard-style calls. Empty results must still mean "channel not configured". A test should stub the lookup to return a known address and number, then assert that both the email and SMS sends happen. It should also cover the case where only one of the two is set.